Every tracking call sent through the service creates a WebClient and never releases it. Under steady traffic the unreleased clients and their connections pile up. Each client should be cleaned up once its request has finished, whether the request succeeds or fails.

Right now the send path creates a WebClient for each call. Depending on the call, it either issues DownloadStringAsync with the query string appended to StateService.TrackingURL, or it issues UploadStringAsync with a form-urlencoded body. The completion handler only forwards the result to SendComplete, and nothing disposes the client. Because the calls are asynchronous, I can't wrap them in a using block; that would dispose the client before the request finishes. The right place is the completion lambda itself, after SendComplete has read the event args. That way the result is handled before the client goes away, and failed or cancelled requests get cleaned up too, since the completed event fires for those as well.

A related spot in another file reads a response's StatusCode and then drops the response, so I'll close it there as well. A test should check that SendComplete still receives the result for both GET and POST, and that the client is disposed afterwards.